The randomize helpers that roll per-stage offsets for contrast, bloom, the colour channels, tint, temperature, vignette colour and vignette intensity are hard to read. Each one wraps a whole-number draw from Random.Next in a rounding call and double/float casts that do nothing, and the Randomize check compares a bool to true. I want these lines as plain as the comments above them, so the ranges and steps the comments give can be checked at a glance. The rolled values, their ranges and how they are applied must stay exactly as they are now.

Each randomize helper takes an int from random.Next, casts it to double, passes it through Math.Round (sometimes with MidpointRounding.ToEven), casts the result to float, and in some helpers then multiplies by 0.1f or 0.01f. The comments above these helpers already describe the real behaviour: an exclusive upper bound, bounds truncated to int, and hundredths or tenths steps. The rounding plays no part in any of that.

The rounding can't change anything because its input is always a whole number. Random.Next returns an int, and a double made from an int has no fractional part, so Math.Round gives the same value back under either midpoint mode. The ToEven argument looks like it is handling halves, but no halves can reach it. That misleads anyone checking the step sizes against the comments. Since the System namespace seems to be imported only for Math and MidpointRounding, that using can probably go too. In the FixedUpdate area, Randomize.Value == true is just a long way of writing Randomize.Value.

My plan is to assign the int from random.Next straight to the float field, or multiply it by the same 0.1f or 0.01f factor as now, and let C#'s implicit int-to-float conversion handle it. I could keep an explicit (float) cast for clarity, but the fields are already floats and the conversion is implicit, so the plain assignment reads closest to the comments. I am not changing how the bounds are computed. The (int) truncation of the variance, and of the variance times 100, stays, because the comments depend on it: 25.9 behaves like 25, a variance of 2 gives -200 to 199 hundredths, and 0.3 may truncate one step low. Next(0, 0) still returns 0, and the vignette colour draws still use Next(0, 255), so the byte cast later never wraps.

Edge cases to confirm. Converting an int to float directly and converting it to float via double should round the same way, and for bounds this small the value is exact either way. The multiply happens in float as before, since the left operand already became a float through the cast, so the bloom and hundredths results should match bit for bit. Before removing using System I need to check the rest of the file for other users of that namespace. The most important one is the declaration of the random field: if it is written as Random with no namespace and relies on System.Random, dropping the using would break it, or worse, bind it to UnityEngine.Random. That declaration needs a look, and may need a fully qualified type.

Nothing outside these helpers and the Randomize condition should need to change. The Debug.Log messages stay word for word, and the branch under Randomize.Value that adds the stored offsets to the user's base values is otherwise left alone.

For tests, the value of this change lies in proving nothing moved. With a seeded Random, each helper should produce the same sequence of offsets as it does today. The boundary cases are worth pinning down: variance 0 giving exactly 0, a whole variance giving a lower bound of minus the variance and an upper bound one less than the variance, bloom staying within -0.5 to 0.1 in tenths, vignette colour staying within 0 to 254, and vignette intensity staying at or above zero in hundredths. A check that the project still builds and still uses System.Random for the field covers the removed import.